On the March leaderboard, the page-number field does nothing: typing a page number and submitting it does not jump to that page. Only the first, previous, next and last buttons move between pages. Typing a page should show that page. A number past the end should show the last page, with the field then reading that page number.

In the game host setup, the leaderboard's four navigation buttons get onClick delegates to GotoFirstPage, GotoPreviousPage, GotoNextPage and GoToLastPage. Nothing is attached to board.inputPage, so a typed page has no handler and goes nowhere. The board already has an OnGotoPageButtonClick method. Rather than write my own parse-and-jump logic, I will hook that method to the input's onSubmit, so any bounds handling stays in one place. The field also needs to take focus on a tap in the headless host. I will make sure it has an event listener, since that is probably what lets a click focus it.

The test in MarchTests should pin down several things. After clicking inputPage and typing 1, lbCurrentPage reads 1 and the other player's name shows again. Typing 99 then clamps to the last page: lbCurrentPage reads 2, the field itself reads "2" and is still focused, and rank 7 is visible. I still need to confirm that OnGotoPageButtonClick clamps and writes the page back into the field.